In the generated web UI, fields marked read-only look exactly like editable ones. Users click into them, try to type, and nothing happens, which is confusing. Read-only inputs should be visibly distinct, greyed out, so it is obvious at a glance which fields can be edited.

The embedded STYLE string in Ixlelin.Framework.UI sets the body font and styles the ZZGrid tables, the pointer and miss highlights, the error text and the active tab button. It says nothing about read-only elements. Any input rendered with a readonly attribute therefore keeps the browser's default editable look. Probably only the styling is wrong here, since the browser already blocks typing when the attribute is present.

The smallest fix is one more rule in that same stylesheet, using an attribute selector on [readonly] that sets a light grey background and a muted text colour. It goes ahead of the ZZPointer rule, after the body and ZZGrid rules, so the existing ZZ rules keep their order. Adding a class to every read-only input would mean touching each place that emits one. The attribute selector covers them all automatically and cannot fall out of sync with the real state. It also applies to textareas with the attribute, which is fine. ZZPointer and ZZMiss have the same specificity as a bare attribute selector but come later in the string, so a read-only field that also carries one of those classes will show that class's background. A check should confirm that a read-only input renders grey while editable inputs keep their normal look.